The order-model code no longer builds against the shared trading types. The enums it uses were renamed to clearer names: order commands, the SL/TP unit, close types and others. This code still refers to the old names, such as the all-caps order commands, the `Pkt` unit and the ambiguous `DeleteAll` close types. I want the order-sending and close-handling logic updated to the new names so the solution compiles again. Behaviour must not change: SL/TP scaling, market-order pricing, confirmation and description texts, and command labels should all stay the same for users.

Today this model class turns UI input into order parameters and close commands. It uses enum members that have since been renamed. When stop loss or take profit is enabled, the value is positive and the unit is the pip-style unit (currently written `SlTpUnit.Pkt`), the value is multiplied by the instrument's pip multiplier if there is one. Otherwise it is passed as is. Market commands (`OrderCommand.BUY` and `OrderCommand.SELL`) get an open price of 0 so the terminal fills at market. Any other command uses `pendingEntryPrice`. The close-type switches map `CloseAll`, `CloseAllForInstrument`, `DeleteAll` and `DeleteAllForInstrument` to command-manager calls, confirmation prompts and short descriptions. A final switch maps each order command to a label like "BUY LIMIT".

The problem is purely one of naming. The enum definitions now use `Buy`, `Sell`, `BuyLimit`, `BuyStop`, `SellLimit` and `SellStop` for order commands, `Pips` for the SL/TP unit, and `DeleteAllPending` / `DeleteAllPendingForInstrument` for the delete close types. The new close-type names say what those branches actually do: the Polish messages already speak of pending orders ("zleceń oczekujących"), and the handler calls `commandManager.DeleteAll()`. The old names no longer exist, so every reference here fails to compile.

I am doing a direct one-to-one rename, not adding aliases or obsolete shims on the enums. The old names were confusing, for example `Pkt` next to a comment about points and pips, and all-caps members next to PascalCase ones. Keeping both spellings would let the confusion come back. It also matters that `CloseAll` and `CloseAllForInstrument` keep their names, so those branches are left alone. Only the delete variants move.

The main risk is accidentally changing behaviour during the rename. The SL/TP conditions must still require the same flag, the same unit and a strictly positive value. The fallback when `pipMultiplier` has no value must still pass the raw number through. The open-price switch must still send 0 only for the two market commands, with the default arm covering the pending types. The label switch must keep its `INVALID` default. None of the Polish strings or the calls into `commandManager` should change.

The same renames reach beyond this file. The view models need updates for `CloseType`, `PLUnit` and `RegisterInstrumentResult`. The non-hedge sender needs them for `OrderCommand` and `HedgeClosePriority`. Some registration calls apparently gain an extra boolean argument. In the hedge sorting code, the comment saying the oldest order comes first "despite the enum name" probably deserves a look now that the member is called `OldestFirst`. I will grep for any leftover old names, including in XAML bindings or resources that may reference enum members as strings, since the compiler will not catch those.

A test should pin down three things. First, a positive stop loss with `SlTpUnit.Pips` and a known multiplier gets scaled, while zero or a different unit does not. Second, `Buy` and `Sell` yield an open price of 0 and a pending command keeps the entry price. Third, each `CloseType`, including the two renamed delete types, still routes to the same command-manager method and returns the same confirmation and description text. A small table test over every `OrderCommand` value would also confirm the labels and the `INVALID` fallback.